The boss-clear test only checks the save for file 0, because the game is started with the default file. A save written to the wrong slot, or an ending flag set too early, would go unnoticed. The test should pin down that beating the boss saves the next stage into the file in use and leaves that file's ending flag unset.

Right now Clear_BeatingTheBossSavesTheNextStageAndGoesToReady starts stage 2, scrolls to the boss, kills it and runs until the scene is "ready". It then checks that Game_FinishJudge.stage is 3 and that File_0_Stage holds 3. Since filen stays at 0, a save that always went to File_0 would pass just the same, so the test says nothing about which slot gets written. I'll set Game_FinishJudge.filen to 2 before scrolling. Then I'll assert on File_2_Stage instead, and add a check that File_2_Endinged reads 0. Using the -1 default for both shows the key was really written, not just left unset.

Choosing 2 instead of 1 makes an off-by-one or a hard-coded slot easier to spot. Setting a static by hand leaks into later tests. Probably the new RuleTests Dispose resets filen for its own class, but whether JobTests resets filen between tests still needs a look.